The timer settings screen uses bare magic numbers. It cancels the ongoing notification by the literal id 1 when the notification mode is set to "Never", and it starts the location-settings resolution dialog with request code 8234. The activity that handles the result must repeat that same literal. These values should come from named, shared definitions, so the sender and the receiver cannot drift apart and the code reads clearly.

In TimerSettingsFragment, the notificationModePref change handler calls Helper.NotificationManager.Cancel(1) when the new value is "Never". The geofencing path catches ApiException and, when it is a ResolvableApiException, calls StartResolutionForResult(Activity, 8234). The activity's OnActivityResult checks requestCode == 8234 with an Ok result before it looks up the "f1" fragment. So the same number appears in two places, and the notification id 1 is probably also used wherever the timer notification gets posted. That posting site still needs a look. If any one of these changes alone, the resolution callback silently stops working or the wrong notification is cancelled.

I'll use named constants on Helper, TIMER_NOTIFICATION_ID and LOCATION_SETTINGS, because Helper is already the shared static both sides reference. Another file's 27743 is moving to Helper.CREATE_TASK_REQUEST_CODE in the same way. Local private constants would not help, because the activity and the fragment need the same value. The constants must keep the values 1 and 8234, so behaviour is unchanged. The comments that quote the literals should name the constants instead. A test should check that choosing "Never" still cancels the timer notification, and that a successful location-settings resolution still reaches the fragment.